Flash programming writes sparse or unaligned images badly. Each copy to flash starts at whatever address the data happens to begin at, and a gap of even one byte starts a new copy. The padded copy before a gap then overlaps the data after it, so the same flash is written twice. An image with a single address is never written at all, and a failed RAM upload is ignored. Every copy should cover one whole, aligned block written exactly once, with any unused bytes set to the erased value. A one-byte image must program, and an upload failure must stop programming.

Today the loop starts a chunk at addresses[0] and appends bytes. It flushes when the next address is not exactly one past the previous one, when the buffer holds maxBufferLength bytes, or when the sector changes. On a flush it pads the buffer to maxBufferLength with InitialErasedContent, uploads it with WriteToRAM, prepares the sector and calls CopyRAMToFlash(startAddress, bufferAddress, maxBufferLength). The next chunk then begins at the address that caused the flush. The final chunk is flushed inside the loop when i + 1 equals addresses.Length.

Several things go wrong. Because every copy is a full maxBufferLength bytes starting at an arbitrary address, a chunk that ends at a gap spills its padding over the bytes that follow. Take bytes at 0x100 and 0x102. The first copy covers 0x100 onward with erased filler, and the second copy starts at 0x102 inside that same range. The start addresses are also not on block boundaries, which the copy command probably expects. Since the last flush sits inside the loop body, a one-address map never enters the loop and nothing is programmed. The WriteToRAM result is discarded, so a failed upload still goes on to copy stale RAM into flash.

My fix is to think in blocks instead of runs. The chunk start becomes the address rounded down to a multiple of maxBufferLength. Before each byte is appended, the buffer is filled with the erased value until startAddress plus the buffer count reaches that byte's address. This covers both the leading bytes of the first block and gaps inside a block. The flush condition becomes "this address lies at or past startAddress + maxBufferLength", still combined with the sector check. Contiguity is not the right test, so I drop it. I considered keeping the contiguity test and only aligning the start, but that would still flush at every gap and rewrite the same block twice. Filling gaps keeps one copy per block.

The final flush moves after the loop and runs whenever the buffer is non-empty. That fixes the single-address case and removes the special case inside the loop. Its progress value uses i * 100 / addresses.Length. After the loop i equals addresses.Length, so it reports 100 and no longer divides by addresses.Length - 1. Both WriteToRAM calls now return false on failure. Edge cases to watch: the unsigned subtraction addresses[i] - startAddress is fine because addresses ascend and startAddress never exceeds the previous address. The buffer-full test becomes effectively redundant but is harmless. A sector change in the middle of a block would restart the same aligned block. That only works if sector boundaries fall on multiples of maxBufferLength, which is probably true for these parts but worth a look.

The same contiguity-based flushing appears in the sibling programmers. They are the other flash path, the WriteToMemory and Write based writers, and the mbl RAM writer that has the same one-address problem. The WriteToMemory and Write based writers need the matching treatment: the block-boundary test, gap filling and progress over addresses.Length, while the mbl RAM writer needs its final write moved after the loop. Any further writers should get a look too.

Tests should pin down the following. A single-byte image produces exactly one copy, at the aligned block containing it. An unaligned first address yields leading erased bytes. Two bytes with a small gap in the same block produce one copy with the gap set to InitialErasedContent. Data spanning two blocks produces two copies at consecutive aligned addresses with no overlap. A WriteToRAM failure makes the method return false before any copy. Progress ends at 100.